In the IBM data connection's tree, tables, views, stored procedures and functions only offer "show data" and "delete" on their context menus. There is no way to see the SQL that defines an object without leaving Visual Studio and querying the catalog by hand. Each of these four node kinds should gain a "show script" command that writes the object's definition to the output window. For procedures and functions, overloaded routines share one name, so the command must show the script of the exact routine that was clicked, not just any routine with that name.

Today each node class registers its features in SignUpFeatureList. The table node registers cmdIBMTableShowData and cmdIBMTableDelete, and the view, procedure and function nodes register their own show-data and delete commands. Each supported feature has a matching Click_ handler that gets the connection, the node's name, its schema and the hierarchy context. Nothing produces DDL, so a user who wants to see how a view or routine was defined has no path to it from the tree.

The plan is to add a show-script feature to each of the four nodes, in the same way the existing commands are added: register it in SignUpFeatureList and add a Click_ handler with the same parameters. Each handler takes the folder provider from the connection (TablesFolderProvider, ViewsFolderProvider, ProceduresFolderProvider, FuncFolderProvider). It asks the provider for the object's details with GetObjectModelDbObjectDetails, passes them to GenerateShowScript, and sends the text to VSServiceProvider.OutputManagerInst. The output window is a better target than a new editor document. It is already the shared place where this extension reports results, and the script is meant to be read or copied, not edited in place. The new enum values go next to their siblings: 530, 786, 1042 and 1554, so that cmdIBMShowFuncScript sits beside cmdIBMShowFuncData at 1552.

Procedures and functions need more care. A routine name is not unique, because overloads share it. So their handlers take an extra specificName parameter, look up the details by schema and specific name, and pass schema and specificName on to GenerateShowScript. Looking up by the display name would either pick the wrong overload or return several. Tables and views have unique names within a schema, so name and schema are enough for them. Whatever dispatches Click_ handlers by reflection or by name probably has to supply specificName for routine nodes. I still need to check that it passes the extra argument and does not fail on the longer signature.

For tables the script is built from an object model. The new Table class reads TABSCHEMA, TABNAME, REMARKS and TBSPACE plus the COLUMNS/COLUMN rows, ordered by COLNO in a SortedList. TableColumn.GetString writes each column with the name formatted as an SQL identifier, the type, a length for character, graphic, LOB and binary types, a length and scale for DECIMAL, and NOT NULL when NULLS is "N". Keys, triggers, indexes and privileges come back null for now, so this first script covers columns and table-level attributes only. The table provider's script generator has to cope with those nulls, which I still need to confirm. The provider classes also need GenerateShowScript and GetObjectModelDbObjectDetails, and the routine overloads must take the extra schema and specific-name arguments.

Beyond the enum, the command table that defines the context menus probably needs new entries under the same IDs, or the features will register without ever appearing. That wiring lives outside this class and still needs a look.

Tests should pin down several things. A table with a DECIMAL(9, 2) NOT NULL column and a nullable VARCHAR column should give exactly those definitions, in COLNO order. A column name that needs quoting should come out quoted. Given two overloaded procedures with the same name, each node should show its own source, chosen by specific name. Views and functions should each send their script to the output window.